Every end-to-end test class drives the client through its own copy of the same steps. Each one waits for the title and its one-second guard, does the guest login, types a nickname, closes the event popup and looks up the server's account. Match tests also keep private code to turn field positions into screen touches for a shot. These copies drift apart in small ways, for example in how long they wait and whether they close the event popup. Tests that need an account prepared before login, a restarted client, friends, or the lobby's number format each have to improvise. We want these steps shared by the test harness, so every test reaches the same known state the same way.

Right now the harness only runs the engine, clicks, types, finds objects and waits. MatchTests keeps its own Login, CloseEvent, Screen, F and Shoot. ReconnectTests repeats the title-to-lobby clicks inline and carries a private Shown for the lobby's "#,##0" gold format. OnlineMatchTests held a socket-level Opponent class, which now lives on as PacketPeer elsewhere. The copies already disagree. MatchTests waits for StadiumPanel/StartBtn before closing the event popup, while ReconnectTests closes popup_Event/CloseBtn right away and then runs half a second. Neither copy checks that the client's user_idx matches the server account.

I'll move these steps into GameHarness. WaitTitle waits for the guest button and then runs one second, because the title ignores presses in its first second. ToLobby does the guest click and the notice OK, then hands off to NicknameToLobby. NicknameToLobby is split out so a test that lands on the nickname popup some other way can reuse the tail end. It types the nick, clicks OK, closes the event popup, runs half a second and finds the account by nick. It then asserts that AccountManager.user_idx equals the server's user_idx. That catches a login that silently reached the lobby as the wrong account.

One catch is that tests share a process, and AccountManager's statics survive between them. A real fresh launch has no club, so ToLobby resets AccountManager.club and isConnectClubServer before it starts. Otherwise an earlier test's club state would leak into the next one. Other statics may leak the same way, and I still need to look at which of them matter.

Some tests need the account changed before the login reply reads it. That rules out changing it after reaching the lobby. Instead, once the nickname is typed, I wait for the newly created account to appear in Server.Accounts.All. I skip accounts whose pub_id starts with "peer-", which is probably the prefix packet peers use. Then I apply the caller's change under Accounts.Sync, and only after that press OK. The wait matters because the account only exists once the guest login has gone through. An optional world flag also waits for ClientMGR.isWorldLoginSuccess, for tests that need the world session up.

Alongside these go a few small shared pieces. Restart starts the client again, closes the event popup and optionally clicks a lobby tab. MakeFriends adds each account to the other's friends under the lock. Shown is public static so tests can compare against lobby text. Shoot moves here with the coordinate mapping inlined: world (x, y) becomes screen (360 + x·1280/22, 640 + y·1280/22), formatted with the invariant culture so a comma-decimal locale can't break the touch commands. It keeps the touch down, midpoint move, full-pull move and up, with the same short runs between them.

MatchTests drops its private helpers and calls these instead. ReconnectTests and others can switch over as they are touched. The tests themselves are the check. A MatchTests run through ToLobby and Shoot should behave as before. A test using the before hook should see, say, changed gold shown in the lobby right after login, which proves the change landed before the reply. Running two such tests in sequence should show that club state no longer leaks between them.